The opioid mod's player-side effects have no test coverage. Today the suite checks the drug effects up to the existing cases, but nothing confirms what happens when the local player takes heroin, oxycodone or fentanyl. That covers the rush, tunnel vision, camera roll, slowed movement, FOV, bloom and audio muffle, and the withdrawal afterwards. It covers oxycodone's damage reduction, word slips and blocked interactions, and fentanyl's sway, sprint block and overdose that Narcan can reverse or that kills if untreated. These tests must also show that every effect is fully undone afterwards, because leftover state would break play.

The existing tests in this class exercise effects through helpers like Dose and the mod fixture, and restore shared state such as FxCatalog.InUse when they finish. I want the same style for the player path, which means calling ApplyEffectsToPlayer and ClearEffectsFromPlayer on Player.Local and then stepping frames with Loader.RunFrames so the per-frame behaviour runs. The big risk with player effects is persistent global state. PlayerMovement.StaminaDrainRate is static, the camera FOV override, the bloom controller on PostProcessingManager, a low-pass filter on the AudioListener and the camera's local roll all outlive the dose unless something resets them. So each test checks both the active state and the fully restored state.

For heroin I shorten WithdrawalSeconds to 2.0 so the whole cycle fits in a few hundred frames. During the first 60 frames I record whether the camera's z angle ever goes past 0.05, because roll oscillates and a single sample could land near zero. I assert the "You feel Rush." and "You feel Tunnel Vision." messages in the captured log. I also assert speed below 0.85, an overridden and changed FOV, bloom above its default, an enabled muffle under 22000 Hz, and an active "Tunnel" image. Then I clear, reapply and clear again on purpose. A second dose must not leave doubled modifiers behind. After that a "Withdrawal" notification should be shown and stamina drain should be above 1 for a while. After 240 more frames everything should be back to its default values, including roll at 0 to three decimals.

Oxycodone is probabilistic. The word slips that wrap dialogue in a parenthesised prefix and the occasional interaction block both happen at random, so I loop up to 2000 frames until I see each one, rather than seeding a random source. Damage is deterministic. Taking 10 gives 93 while dosed and then 83 after the next 10 once cleared, which pins both the reduction and its removal. The heartbeat volume goes to 0 and then back to 1. I set a fresh hovered InteractableObject each frame so the block has something to block. The finally block clears the hover and revives the player so later tests are not affected.

For fentanyl's sedation I set PlayerOverdoses to false so the overdose roll cannot get in the way, then check Disoriented and SprintBlocked turn on and off. The overdose tests set PlayerOverdoseChance to 100.0. One gives the player two Narcan through HoldNarcan and clicks. It expects the exact on-screen messages, the quantity dropping to 1, a playing "Spray" clip, and no later "Overdose:" messages over 600 frames after clearing. That last check guards against a timer that keeps running after rescue.

The untreated case uses a 10-second PlayerOverdoseWindowSeconds and 620 frames. That should be enough for the worsening warning and the death, assuming about 60 frames per second, which I should confirm in the loader. Speed must still reset to 1 after death, so dying does not leak the slowdown into the respawn.

These tests probably depend on helpers such as HoldNarcan and Click, and on fake members like NotificationsManager.Shown, DialogueCanvas.CurrentText and PlayerMovement.SprintBlocked. I still need to check that those exist in the test harness.